The login tests exercise the SDK mostly from the inside. They call the login controller and menu methods directly, reach into a private editor method by reflection to simulate quitting, and pass if a window object of the right type exists. None of that shows that the splash screen works for someone using it. The tests should open the menus, type into the login form, click its buttons and check the text the windows display, the same way a user would. They should also cover logging out, refusing an empty user name, and the documentation, website and registration links.

Right now the login tests call `LoginController.Login` with a `LoginDTO`, call `Menu.GetLoginWindow` and the other `Menu` methods directly, and then check `Engine.AllObjects` for instances of `SplashScreenWindow`, `BuildAndUploadWindow` and the rest. The relogin test looks for a `ReloginInfoWindow` object. The remember-me test runs `WindowGenerator`'s static constructor and then invokes a non-public `RaiseQuitting` on `EditorApplication` through reflection. These checks prove the code paths run. They don't prove the window draws the right thing, or that the buttons and fields a user touches are wired to those paths.

I want the tests to go through the editor host instead. The build and inspector tests already drive the SDK with commands such as `menu`, `type`, `toggle`, `click` and `show`, and `show` returns the rendered screen as text. So the splash screen test opens "RaldaVio SDK/Login" from the menu and fills in the user name. The password field doesn't seem to be addressable by label, so I target it by position (3), and the remember-me toggle by position (4). Then it clicks Login, pumps until `LoginController.IsLoggedIn`, and asserts on what the screen says: "You are logged in as Creator user." After that it clicks "Log Out" and expects the text "Sign in or" to come back. I keep the checks on `DataController.GetUserID` and `GetWallet`, and add `DataController.RememberMe`, because the toggle click should set it.

The host is process-wide and other test classes start it too. So I only call `EditorHost.Start` when `EditorHost.ProjectFolder` is null, using a fresh temp folder and the SDK's editor assembly. Windows left open by an earlier test would pollute `show`, so I close every SDK `Window` in the constructor as well as in `Dispose`, through one helper. I switch from `EditorWindow` to `Window` there because that matches what the menu test and the other test classes enumerate.

I'm adding two new screen tests. The first types an empty user name, passed as `""` so the command parser sees an explicit empty argument, clicks Login, and checks the log for the existing error text, misspelled "Passowrd" included. The test must match what the product prints. The second clicks "SDK Documents", "Dorranix Website" and "create a New Account" and checks that three `OpenURL:` lines reach the log. That relies on the `Engine.LogWritten` subscription already in place.

The other tests change in smaller ways. The relogin test now asserts on the "please relogin again before uploading" message in `show` rather than on a type. The remember-me test calls `EditorHost.Quit()`, so the reflection helper goes away. The menu test walks the five menu paths and checks each window's title banner in the screen text. The `LogIn` helper stays for the tests that only need a session, but it no longer returns the user, since nothing reads it. With `Menu`, `WindowGenerator` and the raw `UnityEditor`/`UnityEngine` types gone, those usings drop out. `UnityEditor.StandIn` and `System.IO` come in.

What the tests should pin down: a login through the form produces the logged-in text and persists remember-me, logging out returns to the sign-in prompt, an empty name is refused with the logged error, each link opens its address, and each menu item shows its window. I still need to confirm the field indices 3 and 4 match the splash screen's layout. I also need to confirm that quitting through the host actually reaches `WindowGenerator`'s quitting handler.